Cleanup request: the rendering and spawning code has casts that add nothing, such as casting both operands of a division to float, or casting values that are already floats. Remove them across the project so the arithmetic reads plainly. On-screen results must stay exactly the same.

The blood meter height is computed as 96f times blood divided by requiredBlood, and both operands are cast to float. Casting blood alone already makes the division floating-point, because C# promotes requiredBlood to float. So the second cast does nothing. Dropping it keeps the behaviour the same, and the comment's example of 30 of 60 giving 48 px still holds. I will keep the cast on blood, since removing both would turn this into integer division and the meter would snap to zero or full. The frameWidth line for the ammo bar already casts only one operand, so it stays as it is.

The same pattern shows up in the sprite frame-width sums and in some position arguments that cast Y to float. I am changing those together. A test should check that the meter height for blood 30 and requiredBlood 60 is still 48. It should also check that a partial value, such as 1 of 60, still gives a fractional ratio before truncation and does not become zero through integer division.